When browsing the library by language, a value that isn't a recognisable language tag (for example "Old English") shows up as a group of its own, but opening that group lists no books. Opening it should list the books that carry that value, the same way real language groups do, in every store.

The SQL that lists books in a language group compares lang_key(name) to the requested value. lang_key probably returns NULL for anything that isn't a language tag. NULL never equals $value, so such books are never matched. The in-memory path fails the same way: LanguageDisplayHelper.GetGroupKey(l) gives null, and string.Equals against the group value is false. The group listing apparently already falls back to the raw value, because "Old English" appears as a group. The lookup just doesn't follow that rule. I still need to confirm that the group query uses exactly the same fallback.

I'll fall back to the raw value at the comparison: COALESCE(lang_key(name), name) in BooksInGroupSql, and GetGroupKey(l) ?? l in both in-memory matchers, the list and the count. Changing lang_key itself to return the raw value would be an alternative. But anything else that relies on its NULL would then behave differently, so the narrower fix seems better. Comparisons stay case-insensitive through COLLATE ICASE and OrdinalIgnoreCase. The test adds a book with language "Old English". It expects a separate group with a count of 1 after "en" and "fr", and expects that group to list only "Epsilon". The existing "en" grouping must stay unchanged.